The nearby business wall test also walks through the AR view and back. That makes one test cover two separate concerns. A failure in the AR path can hide whether pinging a business wall works. The test should cover only the wall's ping, its reaction and its report, and be named to match.

Today ANearbyBusinessWallShowsInARAndItsPingGetsAReactionAndAReport opens OrganizationMainView and waits for it to show cells. It checks that businessNameText reads "Peak Fitness". Then it taps ViewInARButtonTapped, waits for BusinessARView to have cells, taps the ARSceneView back button, and waits for the AR view to go away and the wall to be active again. Only after that does it press the first cell's button and go on to the ping details, the reaction and the report. The AR round trip comes before the part the test is really about. If it stalls or fails, the ping flow never runs, and the failure message points at AR instead of the wall. Other tests in the suite are being split into single-purpose cases in the same way.

I am removing the AR steps and renaming the test to ANearbyBusinessWallsPingGetsAReactionAndAReport. The wall check, the name check and everything from pressing the cell onward stay the same. The AR view then needs its own coverage somewhere else, which still needs a look. Keeping it here would keep two concerns coupled in one test.